Two editor behaviours have weak or missing test coverage. The campaign editor test only checks that a "Call back" item appears somewhere in the list, so duplicates, extra rows or a wrong order would still pass. Nothing checks that picking a contact in the e-mail editor's address picker and choosing Cc puts that address in the Cc box while leaving To alone. Both should be pinned down exactly.

In the campaign editor test, after the modal with txtSubject "Call back" is confirmed, the check is Assert.Contains over the list view items' second column. That passes whenever any row matches. It cannot catch a repeated row, a stray extra row or a change in order. The earlier steps in the same test probably leave rows whose subjects read "btnAddAppoitment" and "btnAddEmail" (the spelling is unclear but is what the list holds). I'll assert the whole sequence with Assert.Equal against those three values in order, so the full list contents are fixed.

For the e-mail editor I'll add a fact that creates a contact in the default Contacts folder with a first name and Email1Address and saves it. It then builds an EmailItem with app and drives BtnTo_Click through Modal.Answer. Inside the picker it selects row 0 of lvContacts, clicks btnCc and then btnOK. The test should assert that txtCC is exactly "ann@example.com; ", including the trailing separator, and that txtTo still holds "<Client Email Address>; ". That shows Cc does not leak into To. Selecting index 0 assumes the new contact is the first row. I still need to check whether the test store can hold other contacts that would come first. Separately, CampaignItemForm is losing its designer-only parameterless constructor, so I'll confirm that no test builds forms that way.